Code that refers to the weighing-status enum by names like Stable, UNSTABLE, OVERLOAD, None or BELOWZERO does not compile, because the enum only defines Chinese state names. Those names should resolve to the matching existing states, and the existing stored values must stay the same.

The weighing-status enum in PELLABEX.Entity defines only Chinese members: 异常, 待称重, 称重中, 稳定, 负载, 超载 = 5 and 未启用 = 6. Callers use English-style state names that the enum lacks. Renaming every caller would be noisier, and the mapping would still live only in my head. Instead I'll add alias members that are set equal to the existing members, for example Stable and WELLWEIGHED to 稳定, OVERLOAD to 超载, and None to 未启用. No new numeric values appear, so persisted or transmitted values keep their meaning. The other entity enums get the same kind of alias treatment.

Aliases have side effects. Enum.GetValues will now return duplicate values, and GetNames will return several names for the same value. ToString on a shared value may return any of the names that share it. Only 超载 carries a [Description]; the aliases have none. Any UI that lists the members, and any code that looks up descriptions, probably needs a look. A test should check that each alias equals its intended state, that 超载 and 未启用 still equal 5 and 6, and that Enum.Parse accepts the alias names.